When a meeting's files are restricted (EveryOne not set), a user granted access to just one of them currently sees every restricted file in that meeting. GetFilesListForUsers should list only the files open to everyone plus the specific files the user has been granted. Otherwise per-file access grants mean nothing, because one grant exposes every restricted file in the meeting.

GetFilesListForUsers builds a query over Files for the meeting. It keeps a row if EveryOne = 1, or if the user name appears in a subquery on FileUser. That subquery matches only on A.MeetingID = B.MeetingID, so any FileUser row for the user in that meeting unlocks all of the meeting's files. The existing comment already says it ignores the file's ID. The fix is to correlate on B.FileID = A.ID as well, so a grant applies to its own file only. I keep the meeting match, the EscapeSql call and the ordering by ID desc as they are. I could rewrite it as a join, but a join can duplicate rows when grants repeat, so the extra condition on the existing subquery is the smaller change.

The test in the meeting BLL test adds two more files, b.txt and c.txt, to the meeting. It inserts a FileUser row that grants only b.txt to a per-meeting user, then asserts that the list contains exactly b.txt. That also confirms a.txt and c.txt stay hidden, which assumes EveryOne is not 1 by default on add. I should check that assumption. The finally block has to clear FileUser rows for the meeting, because deleting the room probably doesn't remove them.